A stop in the central station content should be able to belong to more than one travel network, such as both bus and boat. Asking for the bus stops should then include it. Without that, mods must duplicate stops for each network they serve.

`StopModel` already has a `Network` property of type `StopNetworks`, and `GetAvailableStops` is asked for one network at a time. I want the network type declared right beside the model as a `[Flags]` enum, with Train, Bus and Boat as 1, 2 and 4. Powers of two let a value like Bus | Boat combine cleanly, and the type stays next to its main consumer. A plain sequential enum would quietly break any combined value, so the explicit bit values matter. The attribute needs `using System`. I'm also dropping the doc comments on `Condition` and `ToTile` while I'm in this model.

There is no zero member, so a stop that leaves `Network` unset matches no network. I'll accept that rather than invent a "None" value. The lookup in `StopManager` probably has to test with a bitwise check rather than equality, and that still needs a look. Content packs that write combined values in JSON probably parse through the flags form, which is also worth checking. The test should pin that a Bus | Boat stop from another mod appears when asking for Bus, and that a Train-only stop does not.